In the chart-config code that collects member names from a vector header, the local variables are named `tags2` and `tag2`. Those names say nothing about what the values hold, so the loop that fills `m_dCompleteScreenTags` is hard to follow. Rename them to describe their contents, with no change in behavior.

The block takes the result of `PropChartConfig.ExtractMembers(cs)` into `tags2` and loops over it with `tag2`. For each entry it upper-cases `ToString()` and adds it to `m_dCompleteScreenTags` with `FiltersDic` if that key is not already there, so the first category to produce a member name keeps its filters. Afterward it appends the whole collection to `gh`, which becomes `m`. The numbered names describe nothing, and the comments already call these values "member names". Renaming them to `memberNames` and `memberName` makes the code match the comments. The same kind of rename goes through the related property-object classes, replacing names like `list2`, `numValue2`, `property4` and `info2`.

I only rename. The ContainsKey check, the upper-casing, the `FiltersDic` value and the `gh.AddRange` call all stay the same. The braces are oddly placed, with the loop's closing brace sitting after the Add, but I leave that alone so the change stays a pure rename. A test, if one exists, should confirm that duplicate upper-cased member names still keep their first filter set and that `m` contains every extracted member.